The network dataset property sheet shares its schema properties among its pages, but no page can tell the others when the auxiliary usages (directions, traffic and so on) change, or when a source's field mappings change, such as its direction or elevation fields. A page that edits one of these leaves the other pages showing stale state until the sheet is reopened. The pages should stay consistent. A change to the auxiliary usages should be recorded in the shared schema properties and reach every interested page. A change to the mappings should reach every page that depends on them.

The manager class already holds the shared schema properties in NetworkDatasetSchemaProps, along with a removed-source set and static publishers for cross-page notifications. Those publishers cover changes to the active network sources and to the unsupported scripting-language usage flags. Nothing covers the auxiliary usages flag or the source field mappings. Those two facts are edited on one page and read on others, for example the source settings tabs, which are gaining new vertical connectivity and group connectivity handling. Today a page that edits them has no way to signal the rest of the sheet.

I'll follow the pattern the file already uses: a sealed EventArgs class, a sealed publisher exposing an EventHandler event and a Notify method, and a static get-only instance on NetworkDatasetSchemaPropertiesUpdateManager. A general message bus or direct page-to-page references would be a different style from the existing publishers. They would also couple the pages to each other.

The two notifications differ in what they carry. ChangedAuxiliaryUsageTypesFlagEventArgs carries the old and new AuxiliaryUsageTypesFlag, so subscribers can react to the specific bits that toggled. Its Notify also writes the new value into the shared props before raising the event, so any handler that reads NetworkDatasetSchemaProps sees the updated flag. Notify returns early when old equals new, which keeps redundant edits from causing refresh churn. If the shared props are null, for example before the sheet has loaded them, I skip the store but still raise the event. The mappings change has no natural value to pass, so ChangedMappingsPropertiesEventArgs is empty and Notify just raises it. Subscribers re-read whatever they need.

Other code also has to change. The pages that edit auxiliary usages or field mappings need to call these publishers, and the pages that display dependent data need to subscribe. Because the publishers are static, those pages also have to unsubscribe when they uninitialize, or handlers will outlive the sheet. I still need to check where each page does its subscription and cleanup, probably in its initialize and uninitialize code.

A test should pin down three things. First, notifying with equal old and new values neither raises the event nor touches the props. Second, a differing value is stored in NetworkDatasetSchemaProps before handlers run, so a handler that reads the props inside the callback sees the new flag. Third, null props do not throw and the event still fires. For the mappings publisher, one test is enough: each Notify call invokes the subscribed handler once.